After a plain search (without reading settings) over DCON and Modbus RTU addresses, saving the project map and opening it again does not list every module that was found. A Modbus module's section seems to run straight into the next module's header, so later modules get lost. Every found module should come back when the file is opened, whether or not its settings were read.

In the save routine, each module's section gets its closing "END" line only inside the branch that writes its command entries, one for DCON and one for Modbus RTU. When the search reads no settings, those entries are probably empty, so the block is skipped and no "END" is written. The next module's header then follows the unfinished section, and the loader likely reads both as one, dropping the later module. I'll write "END" once per module, after the protocol branches, so it no longer depends on whether any commands were written. That includes the Modbus set-command block guarded by `io.modSETCmdList.Count > 0 && io.alreadyConfig`. I won't add an extra "END" to each empty case, because one write at the end of the section is simpler and covers every protocol path. I still need to check that the loader accepts a section with a header and "END" but no entries.

The three offline-load paths (the ones that show "Load … offline" and then call `Utility.LoadIOBasicInfo`) also need to reset `io.doModel` to false. That way a module rebuilt from the file starts with that flag cleared. What the flag drives elsewhere still needs a look. The test should run a plain search from 1 to 10 over both protocols, save, reopen and check that every module is listed, including one that comes after a Modbus module. It should also keep the getConfig case that compares versions.